The sales-category statistics report form is very hard to maintain because its controls and its state flag carry opaque names like suRt0gcRt7, BPWtMNMd14, NMQtGYg7DD and nhHtHREYiP. Nobody reading the load, refresh, filter or date-preset code can tell which field is the grid, the period combo, the start or end date, or the salesman checkbox without opening the designer. The fields and handlers should have descriptive names that say what each control is, across every file of the form, and the form must behave exactly as it does today.

The form today works, but every field it touches has a meaningless name, so the logic is hard to follow. The load handler initialises suRt0gcRt7, turns its footer on, sets up a count column, and hooks a double-click that presses vn4tJhUnNv. It hides two columns, wires column configuration to a context menu, sets nhHtHREYiP to true and then refreshes. The refresh returns early while that flag is false. It shows three columns according to SNat8wFwkn.Checked, builds a date condition from BPWtMNMd14 and the two date editors, picks a query depending on which checkbox is ticked, and binds the result to wjvtbNqFi8. Filter composes a RowFilter from a goods-type selector and a keyword box. I can only work out what each field is by reading its use, and the comments carry most of the meaning.

From how each field is used I can give it a name. suRt0gcRt7 is the grid view, so gridView. wjvtbNqFi8 owns the DataSource, so gridControl. nhHtHREYiP is the guard that the load sets just before the first real refresh, so isLoaded. BPWtMNMd14 is the period combo that holds the preset entries, so cmbPeriod. NMQtGYg7DD and MFjttcwRYv are the start and end date editors, so dateStart and dateEnd. SNat8wFwkn and eM9taPTpL6 are the salesman and inputer checkboxes. The three columns that depend on the salesman box become colSalesman, colSalesmanNo and colCommission. The others are colCount, colCode, colMemo, ctlGoodsType, txtKeyword, btnDetail and contextMenu. The double-click handler becomes gridView_DoubleClick so that it matches its control.

I am renaming the identifiers and not only adding comments, because a comment next to every use of a scrambled name would still leave each line unreadable and would drift out of date. The rename is purely mechanical. No condition, ordering or call changes. The flag is still set only after the grid setup, and the combo's SelectedIndexChanged handler is still attached before SelectedIndex is set to 1, because setting the index raises the event. The MinValue branch in SetDateRange still selects entry 6.

The form is split over several files, and every file has to move together or the build breaks. The partial file that handles the date-mode change reads and clears the same flag and writes both date editors for each preset, so its uses must become isLoaded, cmbPeriod, dateStart and dateEnd. The designer file that declares the fields and instantiates them probably needs the same rename, both for the field declarations and for the design-time Name strings. I still need to check those Name strings. If column-layout configuration is stored per form name and column name, renaming a column's Name could orphan layouts users have already saved. I will look at how DevColumnConfig keys its entries before I change any Name strings, and I may keep the old strings if the layouts depend on them.

I need to watch for collisions. Names such as gridView, gridControl or contextMenu must not clash with an inherited member or with a local variable anywhere in the partial files. I also need to check that no other code reaches these fields by reflection or by string.

For verification, the project must compile cleanly, which catches any reference I missed. Beyond that, a test or manual check should confirm several things. No query runs during construction, before the form has loaded. Opening the form runs exactly one refresh. Ticking the salesman box shows the three salesman columns. The last period entry removes the date condition. A keyword containing a single quote still filters without an exception. Double-clicking a row opens the detail, as it does today.